Many engine test classes repeat the same boot-on-the-fake-server steps: load the settings tables through the game, connect to the virtual server, assert both steps, and sometimes run two frames so the modules start. Each class also declares an unused FrameLimit. The boot should live in one shared place so the test classes stay short and can't drift apart.

Today the boot helper in AllianceTests, and the matching helpers in the other engine test classes, each call SettingsTables.LoadThroughTheGame with their own tables. Each asserts that it returns 1f, connects NetWorkModule to VirtualServer_IP/VirtualServer_Port with a callback that records the result, and asserts the connection succeeded. Some helpers (Friend, Mail, Account) also call EngineHost.Run(2) because modules created at the end of the load only start on the next frame. A FrameLimit constant of 200000 sits in each class; in this file nothing in the lines I'm changing reads it, but I still need to check the rest of each file before deleting it.

I'll move the load-and-connect sequence into one shared helper on SettingsTables that takes the per-test tables. An optional startModules flag will do the two-frame run, so classes that don't need it keep their current behaviour. The alternative is a base class, but that fits poorly with the static helpers and the [Collection("engine")] setup. The shared helper must keep both assertions, so a failed load or connect still fails the test at boot. Alliance doesn't need startModules; it only sets the diamond amount afterwards. The existing tests in every class should pass unchanged after the switch.